The tomorrow-reservations push breaks when a booking's employee is not on file. The loop over the configured recipients reads the employee's number and name, so when no employee record loads, the configured recipients' reminder for that booking fails. The configured recipients should still get that booking's reminder, with a blank employee code and name, and with the customer's name kept.

In the logic class, the loop over `projectManages` builds each `SendMobile` from `reservationEmployee.EmployeeNum` and `reservationEmployee.Name`. The comment just above that loop already says the configured recipients still get the reminder when the employee isn't loaded. But when `reservationEmployee` is null, that dereference throws before the reminder is queued. I'll guard both fields with a null check and pass "" for each. The member code and member name still come from `reservationInfos[0]`. I'm not adding an early skip, because that would drop the reminder the comment promises. I'm also not inventing a placeholder employee, because a blank code is a truer record of "not on file". The supervisor and employee pushes earlier in the method probably already deal with a missing employee. I still need to look at that path rather than assume it.

For the test, I'll give 李四 a second booking, Y3, with employee "0099"/"戊", who is not on file. After `SendTommorrowReservations`, 甲, the configured recipient, should receive one extra push at the end of the sequence. That last push's recipient should have an empty `EmployeeCode` and `CustomerName` "李四". That pins down both the blank employee and the kept customer data.